The startup code that sizes and centres the main window is harder to read than it should be. A roundabout fallback expression hides that it is simply the client size. A variable name wrongly suggests the first available screen rather than the window's own. Tidy this without changing how the window opens.

Today the method picks a frame size, falling back to `(Size)(ClientSize - new Size())` when `FrameSize` is null. Subtracting an empty `Size` and casting back yields just `ClientSize`, so the fallback can be written directly. In that case `chrome` comes out zero, and the start size from settings is applied to the client area unchanged, apart from the `MinWidth`/`MinHeight` clamps. The screen variable is called `firstAvailableScreen`, but `Screens.ScreenFromWindow(this)` returns the screen the window is on, or null. I'm renaming it to `screen` so the centring logic reads truthfully. The null branch still keeps the current `Position`.

This is purely a readability pass. Width, Height and Position must come out exactly as before. A test, if I add one, should confirm that with `FrameSize` null the window gets the clamped start size, and that it is centred using `RenderScaling`. In `RebuildBackdrop` I'm also inlining the one-use `scale` local so that `RenderScaling` is passed directly.